Several members of the schedule form have meaningless short names: the quality radio buttons bey, bex, bew and bez, and the room-group helpers cxq and cxs. Anyone maintaining the form has to trace each one to learn its role. Give them descriptive names, and leave behaviour exactly as it is.

The quality-loading code maps GeneralData.scheduleQuality values 1 through 4 onto radio buttons named bey, bex, bew and bez. Any other value leaves every button unchanged. In the room-loading path, cxq looks up an existing clsRoomGroup by its info string. When the lookup returns null, a new group is built and handed to cxs, which probably inserts it into the group list in sorted order. I'll rename the buttons to rbQuality1, rbQuality2, rbQuality3 and rbQualityCustom, and the helpers to findRoomGroup and insertRoomGroupSorted. This follows the renames in the other frmSchedule partial files, such as isStructureChanged and copySettingsToGeneralData.

This is a rename only, so the branch order and the values 1 to 4 stay as they are. The button fields are probably declared in the designer file, and the helpers are defined elsewhere. Those declarations, their definitions and every other reference need to change together, or the build breaks. A test should confirm that each quality value still checks the same button, that out-of-range values change nothing, and that room groups are still found or created and inserted in the same order.